In the avatar setup, the list of characters fetched from the game database is still called "voyagers", a leftover term that no longer matches the rest of the code, where these are characters. The name should be "characters" so readers are not misled and naming stays consistent.

Today CreateAvatars pulls everything from GameDb.DB.GetAllCharacters into a list named voyagers. It walks that list by index and adds each entry to characterInfo unless it is a custom character, a summon or a treasure chest. The logic is fine. The only problem is the vocabulary: "voyager" reads like a separate concept, yet the items come from a method about characters and go into a List<CharacterInfo>.

I am renaming the list to characters and the loop variable to character. I am not touching the filter, the index loop or the comment. Switching to a foreach or a LINQ Where would be tidier, but that turns a pure rename into a behaviour-adjacent edit, so I'll leave it. Nothing outside this method depends on these locals, so the rename needs no changes elsewhere in this file, though other files still probably use the old term and need their own look. No new test is needed. Existing behaviour, meaning the exclusion of custom, summon and chest characters, should stay exactly as it is.